The time report form in B1TimeTask.View does not compile. It asks for column totals on two of its grid columns, but the step that turns those totals on is missing. Its references to the environment's user information and client version also no longer resolve cleanly. The form should build again. On clients that support grid sums, the report should show automatic totals under those two columns. On older clients it should keep showing no totals.

Right now the grid setup checks Enviroment.SboVersion.IsGridAndMatrixSumColumnSupported() and then calls SetCumInformation(grid, 6) and SetCumInformation(grid, 7). Nothing in this form defines that method, so the build breaks here. The bare Enviroment references, in the user-not-set-up message and in that version check, probably clash with another symbol of the same name now in scope. I'll write them as SBO.Enviroment so they bind to the intended namespace without depending on using directives.

For the helper, I'll add a private static SetCumInformation(B1Grid, int) to this form. It takes the column index, because that is what the existing calls pass. Sibling report forms get their own helper, either an index-based SetCumInformation or a uid-based SetSumInformation. A shared utility would be tidier, but these forms all keep the helper local, so I'll do the same and not touch a common library. Only an edit-text column exposes ColumnSetting.SumType, so the helper first sets the column Type to gct_EditText, then casts the column to EditTextColumn. It sets bst_Auto only if the cast succeeds, which avoids a null reference if the column still does not come back as an edit-text column. A test should pin down three things. On a client that supports sums, columns 6 and 7 end up as edit-text columns with auto sum. When the version check fails, their type and sums stay as they were. The not-set-up message still shows the current username.